GetMatch is documented to return null when zero or more than one scenario remains after intersecting the index buckets. Today, more than one match throws an exception instead. Callers rely on the documented null for ambiguous lookups, so the method should return null in that case.

GetMatch narrows a HashSet of ScenarioWithGuid by intersecting it with the index buckets for each key, including each facility code token, and then calls SingleOrDefault on the result. SingleOrDefault returns default when the set is empty but throws InvalidOperationException when it holds more than one element. So an ambiguous lookup crashes. The summary comment even tries to explain this away with a confusing remark about SingleOrDefault over a HashSet. I want the code to do what the first sentence of the summary promises.

The simplest fix is to check index.Count. If it equals one, I take Single(); otherwise I return default(ScenarioWithGuid). Count is cheap on a HashSet, so there is no need to catch the exception or enumerate the set with Take(2). I also trim the muddled comment so it just states that null is returned for zero or multiple matches. Tests should cover three cases: exactly one match returns it, no match returns null, and two scenarios sharing all keys return null without throwing.